Looking up types of contract under a parent type currently filters by a code value. The service contract now identifies the child type by a unique identifier rather than a code. Callers need to be able to pass that identifier so lookups keep matching what the service expects.

Right now GetAllTypeOfContract takes a caller, a parentCode and a code. It builds a GetAllTypeOfContractRequestMessage with ParentCode and Code set, then sends it through SupportDataServiceClient. The request message is changing. Its Code body member becomes UniqueIdentifier, so this helper has nothing named Code left to set, and it would not compile. A code and a unique identifier are also different concepts, so a parameter still called code would mislead anyone calling it.

I'll rename the parameter to uniqueIdentifier and assign it to UniqueIdentifier, and leave ParentCode and the response handling alone. I could keep the parameter named code and just map it over, but that would hide the change in meaning. Every caller that passes a code value probably needs a look, because they now have to supply the identifier, and a compile check will not catch a wrong value passed by position. A test should confirm that the value passed in ends up in the request's UniqueIdentifier and that ParentCode is still passed through unchanged.